Tests that run the calculator as a child process sometimes see it exit at the first window. That happens because it inherits the test runner's standard error stream. Whatever the program writes to stderr is also lost, so failures are hard to diagnose. The tests should run the program in isolation and make its error output visible in the captured result.

The helper starts the program with UseShellExecute false. It redirects standard input and output, with output decoded as UTF-8 and LC_ALL set to C.UTF-8. It reads stdout asynchronously, writes the input through a StreamWriter, waits, and returns the collected stdout. Standard error is not redirected, so the child inherits the test process's stderr. That inherited handle can make the program terminate at its first window. Anything it prints there also never reaches the assertion.

I will set RedirectStandardError and start an asynchronous read of StandardError right after the stdout read, before writing input. Reading both streams concurrently keeps either pipe from filling and deadlocking the child. The helper then returns stdout followed by stderr. Appending stderr rather than throwing on it keeps existing assertions on stdout content working. The error text simply lands at the end. A comment explains why the redirect exists. A test should confirm that a normal run still ends correctly and that stderr text appears in the returned string.